When the company scan goes through the databases on the SQL server, one database that cannot be opened or queried ends the whole scan with an unhandled error. For example, a database without the system's properties does this. The scan should report that database's problem, skip it, and keep checking the rest, so that valid companies still appear in the list.

Today the loop over the server's database names opens a fresh connection for each one. It calls ChangeDatabase to the current name and runs ExecuteScalar on the query. If the scalar is not null, it adds the name to vrcFirmy and then closes the connection. None of that is guarded. An exception from Open, ChangeDatabase or the query escapes the loop, and the connection is never closed. I'll wrap those steps in a try so each database fails on its own. The catch passes the message to Cl_Wspolna.Blad and the loop goes on. A finally closes the connection on both paths. I'm not wrapping the whole loop, because that would still stop at the first bad database.

While here, I also close lrcSubiektXml once reading finishes. The test should create an extra database with no system properties, for example one named archiwum, and drop it afterwards. It should check that the scan completes and the real company is still found, with the error reported and not thrown.